The settings-loading code for the warehouse bill form is very hard to read. It calls shared helper classes and passes them selector members named Instance02, Slot01, Token, Default, Beta, Xi, Open, OpenPrice and Produce. These names say nothing about what each call does, and some are misleading: a dispose call passes OpenPrice, and a length check passes Produce. The selectors should be renamed after the operation they pick, such as the row item, concatenation, boolean conversion, enumeration, visibility or dispose. Behaviour must not change, so that maintainers can follow and review this code.

The method loads a single settings row for the form's bill type. It then reads many fields from that row through RhoTwoStateHolder.GetRowValue, and every one of those calls passes RhoTwoStateHolder.Instance02. The same pattern runs through the rest of the method. UploadLimiter.MergeText takes UploadLimiter.Token, PrinterSetup.Join takes PrinterSetup.Default, the comma split takes InstanceHolder73.Slot01, the column loop uses SlotHolderAD.Slot09, WorkbookHolder.Beta and SlotHolderA.Slot01, and the finally block disposes through DisposeHelper.OpenPrice. The logic itself is readable: table existence, the printing flags, the negated rate default and the column visibility driven by DocsDir. The selector names hide which operation each helper performs.

The fix is to rename each selector after what it selects. GetRowValue's selector becomes Item. The merge, join and concatenation selectors become Concat. The split becomes SplitCall. The enumerator, MoveNext and Current selectors become GetEnumerator, MoveNextCall and Current. The dispose selector becomes Dispose, and the visibility setter becomes Visible. The rest follow the same rule: Cols for getting grid columns, CellStyle and TypeFlags for the flags column, ToBooleanOperation for the rate checkbox conversion, and Rows and Item for pulling row 0. I do not add a wrapper layer or rewrite the calls as direct framework calls. The helpers are shared across many forms, and the other files use the same members (RhoTwoStateHolder.Instance02, UpsilonStateHolder.Instance01, PrinterSetup.Default, InstanceHolder67). Renaming at the declaration and updating every call site keeps the change mechanical and reviewable.

Some renames explain the surrounding comments. ProductCategories.Compare(DecFormat, Produce) > 0 becomes Compare(DecFormat, Length) > 0, so the "positive comparison" that gates the custom decimal format is probably just a non-empty check on DecFormat. The other report file's Compare(columns, Other) becomes Compare(columns, Count), which points the same way. InstanceHolder67.Slot13 here and InstanceHolder67.Slot14 elsewhere both become Visible. I need to confirm that those two slots really resolve to the same setter before merging them under one name. If they differ, one call site would silently change behaviour.

Some members I leave alone because I have not pinned down their meaning: NumberFormatter2.Token, StringMatcher.Token, LambdaTwoStateHolder.Instance10, TextConverter.Slot03/05/13 and SlotHolderAM.Slot18. The EditingForDoc line passes WorkbookHolder.Xi to MoveNext, and its new name is Visible. That pairing reads oddly, so it still needs a look at what WorkbookHolder's MoveNext does with that selector. It also matters whether Visible and MoveNextCall are really distinct members of WorkbookHolder.

Beyond this file, every reference to a renamed member across the project has to be updated in the same pass. That includes the service bill file, where UploadLimiter.MergeSlot and NumberFormatter.FormatSlot are being renamed too, the reports file, and the grid cell editing code, which uses SigmaTwoStateHolder.Instance01. UploadLimiter now has both Token and MergeSlot collapsing into Concat. I should check that they were the same member or equivalent values, so that no file ends up with a duplicate declaration or a changed meaning.

A test should pin behaviour rather than names. Load this form against a settings row and assert the results. Print and preview flags turn on only for values strictly greater than zero. The rate checkbox default is the negation of the stored flag. The item search columns switch to the per-bill table only when the existence count is above zero. EditingForDoc is true only with the 30260 column present and a negative setting. The custom decimal format applies only for a non-empty DecFormat. Column visibility follows membership in the comma list. A compile of the whole solution also catches any missed call site.